The compound jigsaw levels, meaning the fight level's two-half jigsaw and the separate level's one with a next button, have no tests. The jigsaw tests keep their placement and audio helpers private. The existing solved-layout assertion checks only one piece. Coverage is wanted for the compound puzzles, so regressions in input gating, completion and audio get caught. The jigsaw checks should verify every piece.

JigsawTests keeps two private helpers. Place turns a piece's SolutionOffset into a world point, and Played asks a StudioEventEmitter found through SceneFile.Get whether it is playing. The file also uses FMODUnity only for that cast. New compound-jigsaw tests need the same helpers, plus a way to drop every piece of a half into place and a plain tap on a button such as the separate level's next button. Copying the helpers would spread duplicates, so I'm moving Place and Played into PuzzleTest as protected members alongside Drag. There I'm also adding Touch, a tap with zero movement, and Solve, which drags each piece to its place and plays half a second. The FMODUnity import goes with them. The existing test that tapped the left piece then calls the shared Touch. PuzzleTest setup probably also needs GameCore initialised for the compound levels; that is worth checking.

The solved-layout assertion looks only at Pieces[1] being at -0.2 in x. I'm widening it to every piece, expecting x to equal -0.2 times its sibling index to three places. The compound tests should pin three things. Solving a half while input is disabled does nothing. Completion fires only once both halves are solved. The next button completes the separate puzzle only after both halves are solved.